The WebSocketException constructor that takes a message and a cause casts the cause to Java.Lang.Throwable before reading its Handle, even though the cause probably already has that type. The redundant cast clutters the binding and should go, with no change in behaviour.

The constructor builds two JNI arguments: the native message string and the cause's handle. For the cause it passes IntPtr.Zero when t is null; otherwise it casts t to global::Java.Lang.Throwable and reads Handle. Then it calls StartCreateInstance with the "(Ljava/lang/String;Ljava/lang/Throwable;)V" signature, sets the handle, and finishes creation. Since t is probably already declared as a Throwable, the explicit cast does nothing. It only adds noise and hints at a type mismatch that does not exist.

I plan to read t.Handle directly and keep the null check, so a null cause still becomes a null Java reference, as the existing comment says. I should still confirm the parameter's declared type: if it were an interface or a broader type, removing the cast would not compile. The JNI signature, argument order and handle ownership stay the same. A test that builds the exception with a real cause and with a null cause, and checks that Cause round-trips or is null, would confirm nothing changed.